After an Action element is parsed, code outside the class cannot read the element's text or its attribute values. They are kept privately. Callers that need them have nothing to ask. They need read access: "" when the text or an attribute is missing, and the first value when an attribute is repeated.

The class reads the Action element the reader stands on. It keeps its attributes and its text in private fields, attributes and text, and skips nested elements. The copy constructor carries text over. But nothing exposes either field, so the parsed data is useless to other code. I'll add a read-only property for the text, and a lookup that takes an attribute name. I'm keeping the attributes collection as it is, a sequence of key/value pairs, and not turning it into a dictionary. That keeps repeated attributes and their order intact. The lookup then walks the pairs and returns the first match.

Missing attributes return "" rather than null. That matches the convention that text is "" when the element has none, so callers don't need null checks. The name match uses ==, so it is ordinal and case-sensitive. Tests should cover these cases:
- a repeated attribute gives its first value;
- an absent attribute gives "";
- a name that differs only in case does not match;
- an element with no text gives "" from Text;
- a copied action keeps its text.

The code that will call these accessors still needs a look.